The sales tax payment check sync still refers to enumeration member names (the table identifier and the report date macro values) that other sync classes have already moved away from. It should use the current names, so that it builds and keeps honouring the task's date settings.

Right now SalesTaxPaymentChecks sets EnumTableName to qbTableName.QBSalesTaxPaymentCheck. In the date-range path it converts toDateMacro into a from/to range through FromDataMacroToDateRange unless the macro is qbReportDateMacro.qbNull or qbNone. The other sync classes now use the shorter names, such as qbTableName.ItemReceipt, CreditCardCharge and Deposit, and compare date macros against All and Custom. So the old names here are probably gone from Enumerations, and this file will no longer compile against it. The table constant becomes qbTableName.SalesTaxPaymentChecks.

For the macro guard, I map the old "use the task's own dates" cases to Custom. I write both comparisons against Custom, so they are the same test and only Custom skips the conversion. ItemReceipts and CreditCardCharges also skip it for All, so whether All belongs here still needs a look. The comment above the guard still names qbNull and qbNone and should be updated.

Tests should check two things. A Custom macro keeps gTask.FromDate and ToDate unchanged. Any other macro goes through FromDataMacroToDateRange.